MessageSettingsService can be called from several threads at once, but its per-language and per-host settings caches are filled on demand without any coordination. Concurrent first requests for the same language or host can corrupt the cache or create duplicate settings containers, so settings registered on one copy may be lost. The lazy lookup-or-create for both caches needs to be safe under concurrent use.

Today the lang-based lookup and GetHostContainerInit both do a TryGetValue on _dictLangSettings or _dictHostSettings and, on a miss, construct a new MessageSettingsContainer and assign it into the dictionary. If these are plain Dictionary instances, and the TryGetValue-then-assign pattern suggests so though I still need to check the field declarations, then two threads racing on the same key can each create a container, with one overwriting the other. Concurrent writes can also break the dictionary's internals. The empty-lang path returns _default before touching the dictionary, so it needs no protection.

I'll wrap each check-and-create in a lock on the dictionary itself, so the lookup and insert are atomic and every caller for a key gets the same instance. Switching to ConcurrentDictionary.GetOrAdd is an alternative, but it would change the field types and any other code using them. Any other reads or writes of these dictionaries elsewhere in the class, such as GetContainer, probably need the same lock too, and I should review them. A test should run many parallel first lookups for one language or host and assert that they all get the same container reference.